The channel list in the operator UI still writes its audit entries under the old general "Information" event type and a set of legacy "Listen_Live" message IDs. The rest of the UI now reports under a consolidated event-type and message catalogue, so these channel actions stay out of line with everything else. That covers denied context menus, pause, recording on/off, settings changes, monitoring denied for lack of rights, and monitoring start/stop. Each of these actions should record an audit entry under the common catalogue. The arguments and the points where logging happens should stay the same, so audit reports treat channel activity like the other UI events.

Today this control calls DbLoggerAssistant.Write with EventType.Information for every channel-related audit event, paired with message IDs from a "Listen_Live" family. Some of those names do not match what is happening. Listen_Live_Switched_on and Listen_Live_Switched_off are written from the code path that calls chan.SetRecordingEnabled, so they really describe line recording, not live listening. Listen_Live_PUSed and Listen_Live_PUS_canceled follow chan.SetPauseEnabled. The cryptic spelling makes them hard to map to anything a reader of the audit log would understand.

The need comes from the wider logging rework. Across the UI, the older event types are being replaced by a small set: Info, UserAction and Error. Those older types include Informational, Atas, ET_UserEditMessage, SourceChanged, CL_APP_ERROR and EventLog. Message IDs are moving to NetUIAudit-style names. Other forms already log export, deletion, label changes and start/stop this way. This control still uses the old vocabulary, so I am moving it onto Info with message IDs that name the action. Those are NetUIAuditChannelMonDeny, NetUIAuditChannelPaused and NetUIAuditChannelUnpaused, NetUIAuditLineRecEnabled and NetUIAuditLineRecDisabled, NetUIAuditChannelSetFwd, NetUIAuditLineNoAccess, and NetUIAuditChannelMonOn and NetUIAuditChannelMonOff. I am keeping these as Info rather than UserAction. They were plain informational entries before, and I do not want to reclassify them in the same step.

I could keep the old enum members as aliases so that nothing here needs touching. That would leave two names per event in the catalogue and keep the misleading names alive, and the rest of the codebase is clearly dropping them, not aliasing them. A direct rename at each call site is simpler and leaves one vocabulary. I am also not changing when logging happens or what is passed.

Several behaviours must stay exactly as they are. When mnuSingle.Tools or mnuMultiple.Tools is empty, the popup is not shown and only the deny message is written. That message is still written whenever the menu ends up empty, whatever the reason. When rights.CanAudioMonitoring is false, the entry is written before the warning "AccessRestrictionNoRights" is shown and before the early return. Monitoring is never opened on that path. The settings-change entry still receives the space-joined channel ID string built from selectedChannelsList.

The per-channel entries still pass chan.SourceId and a three-element array: StationName, CardID and ChannelID. The no-access case builds that array without an explicit size but with the same three values. The new message templates need a look to confirm that each expects exactly these arguments in this order, or the formatted audit text will be wrong or fail. The recording-enabled entries are still followed by SendChangeEvent(chan).

Elsewhere, the EnumDescriptors definitions must contain Info and all of the new message IDs. The message text resources behind them probably need entries too. Any reports or filters that query by the old Information type or the Listen_Live IDs likely need updating. A test should toggle each action and check that the expected EventType.Info and message ID are written with unchanged arguments. It should also confirm that the denied-rights path still logs, warns and returns without opening the channel.